In the renderer's shading code, the two stylised lights are named `luz2` and `luz3`. Those names do not say which one is the fill light and which is the rim light. A reader of the brightness formula has to scroll back to the trailing comments to tell which term is which. Please give these lights descriptive names so the formula reads on its own. The rendered output must stay pixel-for-pixel the same.

Right now `Render` builds two normalized light vectors. The first is the fill light, built from `dir * 0.8f + arriba * 0.9f - der * 0.5f`, and the second is the rim light, built from `-der + arriba * 0.2f`. They are called `luz2` and `luz3`, and only the end-of-line comments say what each one is. The per-triangle `brillo` computation weights them differently. The first goes into a 0.62 term that uses `Math.Abs` on the dot product, and the second goes into a 0.16 term that uses `Math.Max(0f, ...)`. The comment above `brillo` talks about "the fill term", but nothing in the names ties that phrase to `luz2`. That gap is the readability problem.

I'll rename them in place to `luzRelleno` and `contraluz`, keeping the Spanish the surrounding code uses, such as `arriba`, `der` and `capa`. I'll keep the trailing English comments because they still help non-Spanish readers. I considered pulling the lights out into constants or a small struct, but the vectors depend on the per-render `dir`, `arriba` and `der`, so they have to stay as locals. This is purely a naming change. The expressions, the weights, the 0.32 ambient base and the clamping stay exactly as they are, so the output cannot change. The only other use of either name is inside `brillo`, and I'll check there are no other uses within the method. A golden-image comparison of a render taken before and after would confirm the output is identical, though a compile check is effectively enough for this.